The lazily built Windsor container in the Castle class factory misbehaves under load and on reconfiguration. When a config file is added, the old container is simply dropped and never disposed, so whatever it holds lingers. When several threads resolve at once after a reset, each can build its own container, and a thread can pick up one that is not fully configured yet. If building fails, a broken container can stay cached and be handed out afterwards. I want exactly one fully configured container built per reset, the replaced one disposed, and a failed build leaving nothing behind so the next resolve tries again.

Today the `_Container` getter checks `_container` for null outside any lock and then builds inside `lock (_configFiles)` without checking again. Two threads that both saw null therefore build one after the other, and the second overwrites the first, which is never disposed. Worse, the field is assigned a new `WindsorContainerWrapper` before `AddInterpreters` runs. Another thread passing the unlocked null check in that window gets a container with no configuration loaded. If `AddInterpreters` throws, the field already holds the half-built wrapper. The catch logs and rethrows, but every later call sees a non-null field and reuses the broken container. The final `return _container` also rereads the field, so a reset that lands in between could return null.

The getter needs proper double-checked locking. I read the field once into a local. If it is null I take the lock and read it again. I build into a local wrapper, call `AddInterpreters` on it, and only then publish it to the field and the local together. I return the local, never the field. `_container` becomes `volatile` so the unlocked read sees a fully published object. A plain lock around the whole getter would also work, but it would serialise every resolve for no benefit once the container exists.

On the reset side, when a config file is added and a container exists, I dispose it before clearing the field. That runs under the same `_configFiles` lock the builder uses, so a dispose cannot interleave with a build. One thing still needs a look: a thread that read the old reference just before the reset may be resolving from it while it is disposed. How callers use the factory decides whether that matters in practice. The class summary should say that adding a file disposes the container, and the getter summary that a new one is published only once it is built.

Tests should cover three cases. Concurrent first resolves must end up sharing one container instance. A config file that makes interpretation fail must raise `InversionOfControlException`, cache nothing, and let a later resolve succeed once the cause is fixed. Adding a file must dispose the previous container, and the next resolve must build a fresh one from all files in the order they were added.